The tip-positioning method in TipsPanel copies the root field into a local named rt and then works only through that copy: it resets the scale, measures the height and width, sets the pivot and anchored position, and runs the scale tween. The extra name tells the reader nothing. It makes the code look as though it works on a separate transform when it does not. I want the method to use root directly so it reads plainly. Behaviour must stay exactly as it is: the same placement, pivots, offsets and tween timing.

Right now the method stores root in a local RectTransform rt, with no cast and no other source. Every later step uses rt. It zeroes localScale. It reads rect.height to place the tip below the target when pos.y is not under 80% of the screen height. It reads rect.width for the horizontal offsets. It picks a pivot of 0, 0.5 or 1 depending on which third of the screen the target falls in. With no target it centres the tip. At the end it builds the DOTween sequence of two DOScale calls, 0.15 seconds with OutBack and then 2.0 seconds ending in Hide. Because rt is only another reference to the same object, the local adds indirection and nothing else. The same cleanup is going on in other classes, such as FunnyLevelPanel's lid and GL_DownloadLogic's url and file, so this matches the general tidy-up.

The fix is to delete the local and write root wherever rt appears. The other option is to keep a local and give it a better name, but that still leaves two names for one object. Using the field name states what the code actually touches. I need to catch every use, including the rect.height term in the lower-placement branch and both DOScale calls. One stray rt would stop the build, so a missed spot cannot fail silently. The only thing to think about is whether root could change during the method. Nothing in the method assigns root, and the tween closures capture the same object either way, so the behaviour is the same.

No other code depends on this local. For a test, opening the tip with a target in each horizontal third and in the top fifth of the screen, and once with no target, should give the same pivots, anchored positions and scale animation as before.